The Battle tab on the campaign map never shows the free-chest notification. The controller behind the map's notification panel has the code to build a chest notification, but nothing calls it when the panel starts, so players never see the chest they are owed and cannot claim it. The notification should appear as soon as the Map scene is up. Tapping it should claim the chest, open the chest reward window and remove the notification. The Battle tab's quest feed also has no tests, even though the daily quest and its info window are core to this screen.

The controller for the map notifications has an `Init` that only caches its `MapNotifView`. There is a private `CreateChestNotif` right below it, and as far as I can tell nothing ever reaches it. I still need to confirm there are no other callers. If there are none, the free-chest item under `PveContent/notifiactionCntr/pnlNotif` is never built, and the whole claim flow sits unused. The container name is spelled oddly, but it is the real path in the scene, so the tests have to use it exactly as it is.

The smallest fix is to call `CreateChestNotif()` from `Init`, after the view is assigned, because the method probably needs that view. I could trigger it from some later event such as a session refresh or tab activation. But nothing in the controller suggests such a hook exists for this, and `Init` is where the panel sets itself up. Building the notification there means it is present from the first frame the Battle tab is shown.

The claim itself needs checking from start to finish. After the tap, `WinChestWindow` should be the only open window, the user's cards should increase, and the notification item should be destroyed rather than just hidden. In the test I can count `Knight` cards before and after and expect exactly one more. That probably depends on what the free chest grants in the test setup, so I need to confirm it is deterministic. I won't assume what that window requires before it closes. The test keeps tapping `btnChest` and then `btnOk` inside a `GameRun.Run` loop until the scene reads `scene Map | windows: ` again, which covers any opening animation or a need for more than one tap.

While I'm on this screen, I also want coverage for the quest feed, which is the other half of `PveContent`. Both tests boot through a shared helper. It redirects `Debug.Output` into a `StringWriter` and waits until the Map scene is active with no windows open. The quest test taps the `Quest_Daily_WinMissions` item. It checks that `lblName` shows the localized `STR_QUEST_DAILY_WIN_MISSIONS` and that `Task0/lblTask` shows `STR_QUEST_TASK_WON_MISSION_PVE` followed by " (0/3)" for a new user. Then it closes the window and asserts that `questWindowCntr` is inactive. I take the text from `root.Text` so the test does not break when translations change.

Both tests end by asserting that the captured log contains no "Exception". The failure mode I'm worried about is an exception that gets logged while the UI looks fine, for example `CreateChestNotif` running before the data it needs is loaded. I'll also update the class summary, since it now covers the whole Battle tab and not just taps on mission nodes.